The EPO data-model classes that the HydraPlugin XML creators read from have been renamed. The old BrimelorEPO… names (BrimelorEPOHinverkehr, BrimelorEPOAntrag, BrimelorEPOOpposition, BrimelorEPOIncomingLetter, BrimelorEPOParty and the rest) are now MdxEPO…. The EPO creators for the revisions, including Rev11, still use the old names, so the plugin no longer builds against the model. Bring these creators in line with the new names. The XML they produce must not change: the same input object should yield exactly the same payload as before.

In this Rev11 creator, CreateXml casts Obj with "as" to BrimelorEPOHinverkehr and passes the result to CreateIncomingPayload. That method branches on whether the object is a BrimelorEPOAntrag, a BrimelorEPOOpposition or a BrimelorEPOIncomingLetter, and fills the matching payload variant. Every helper below it is typed against the BrimelorEPO… model classes: CreateFormsheetA, CreateCourt, CreateConfirmation, the Add…List/Create… pairs for parties, addresses, relations, communications, roles, claims, costs, evidence, interests and jurisdictions, the bank-connection helpers, CreateFormsheetF and CreateLetter. The same pattern holds in the Rev12 creator, while the Rev6 and Rev8 creators cast Obj to BrimelorEPOAntrag instead.

The model types now live under the MdxEPO… names, for example Talravo.ObjectTransfer.MeltaNia.MdxEPOHinverkehr. Because of that, each reference to the old names is a compile error. I am fixing a build break that comes from a rename, not a behaviour problem. The job is to replace every type reference with its MdxEPO… counterpart and touch nothing else.

I could rename the local variables and parameters as well, such as brimelor, brimelor_pts, brimelor_cf and brimelor_list. I will leave them alone. Those names are private to each method and have no effect on output. Renaming them would roughly double the size of the change across four revision files, and it would hide the one thing a reviewer should check, which is that only the type names changed. A using alias that maps the old names to the new ones would also get the code compiling. I don't want that either, because it keeps a dead name alive in the plugin and the next reader would have to work out what it means. I will update the doc comments that name the type, such as the note in CreateXml that a non-Hinverkehr object casts to null, so they don't point at classes that no longer exist. I will not rewrite any of their other claims.

The logic around the types has to stay as it is. The "as" cast must still give null for an unrelated object, and that null must still produce an empty payload group. The is-checks must keep their order: Antrag first, then Opposition, then IncomingLetter. This matters if the renamed classes keep the same inheritance, which I expect but still need to confirm in the model. If MdxEPOAntrag no longer derives from MdxEPOHinverkehr, Rev11 would stop reaching the Antrag branch. Rev6 depends even more on that relationship, because its comment says the party cast throws when the application is not also a Hinverkehr. I also need to check that property names such as IdString, CorporateName, CreditCardPayment, ReferenceNumber and IncomingType stayed the same through the rename. If any of them changed, the mapping code here would also have to change.

Beyond this file, the Rev6, Rev8 and Rev12 creators need the same substitution. Any other code in the plugin that names BrimelorEPO… types probably needs it too. After that, a project-wide search for the old prefix should find nothing except the variable names I am deliberately keeping.

Tests should compare the output, not the code. For each revision, an Antrag of each IncomingType, an Opposition and an IncomingLetter built from the renamed model should encode to the same XML the creators produced before the rename. An object of an unrelated type, and a null Obj, should still produce the empty payload group with no variant and no court data. In Rev11, an unmatched IncomingType should still return the group without a variant.